Several checks in this WPF view cast values to string even though they are already strings. The view switches its behaviour on LayoutRoot.Uid being "Vhosts", and also shows leave.Informat as info text. These casts are noise: they make the conditions harder to read and suggest a type mismatch that probably does not exist. Remove them with no change in behaviour.

In the constructor-like setup, in ViewInfo, and in the add handler, the code compares ((string)LayoutRoot.Uid) against "Vhosts" with == or !=. In ViewInfo's info text it also assigns (string)leave.Informat in the hostInUse ternary. For a WPF UIElement, Uid is already a string, so the cast is an identity conversion. The comparison is ordinary string equality either way. Dropping the cast leaves each condition and the Info_txt.Text assignment doing exactly what they do now. The same holds for Informat, but only if it is declared as string. I still need to check its declaration on whatever type leave is. If it were object, removing the cast would no longer compile, because the ternary would then have type object and Info_txt.Text is a string.

I only touch the casts. I leave the magic "Vhosts" literal and the branching alone, because pulling out a constant or restructuring is outside this cleanup. A null Uid behaves the same with or without the cast. No test should change. A quick check is that the build succeeds and that the Vhosts and non-Vhosts views still toggle vhost_domain and the buttons as before.